The pictures effect has two problems. First, it crashes when the "CHOICE_Pictures_Direction" parameter is missing from the saved settings, for example in older sequences. Second, when the picture file changes, or a file sequence reloads, the displayed bitmap keeps showing the previous image until some other trigger forces a redraw. A missing direction should fall back to a default, and a newly loaded image should appear immediately.

Parameter parsing reads the direction by indexing the dictionary directly with dicParms["CHOICE_Pictures_Direction"]. On a dictionary that throws when the key is absent, which is likely with settings saved before this option existed. I'll read it with TryGetValue into tmpS, the string variable already used for speed. A missing key then leaves tmpS null, matches none of the cases, and falls to whatever default branch the switch has; I still need to confirm that branch assigns a sensible e_Movement. One edge case: if the key is absent, TryGetValue still writes null into tmpS, so tmpS should not be read later expecting the speed value.

In rendering, the load block runs when the file changed, when IsFileSequence is set, or when image is null. The bitmap rebuild condition only checks scale changes, frame timing, or a null bitmap. So a freshly loaded image does not reach the bitmap until one of those other conditions fires. I'll capture the load condition as imageLoaded and add it to the rebuild test. IsFileSequence is also never reset, so sequence mode would reload on every frame. Clearing it at the start of the load lets the extension handling set it again when it applies, which I should verify. A test should switch e_Picture_File between frames and check that the new image renders at once.